The window for registering a histórico does not refuse a duplicate description on its first save. If "Venda" already exists as an entrada histórico, for example added through Cadastrar › Históricos or directly in the database, and the user opens the window and saves "Venda" again, it is accepted. Only later saves in the same window are checked against current data. Duplicates should be refused from the first save, with the usual "Já existe um histórico de ENTRADA com a MESMA DESCRIÇÃO." message, whatever happened earlier in the session. This keeps the histórico list clean and the combos unambiguous.

The code and description checks in frmHistorico2 read ModuloLivro.dSetHistorico. Today the form only fills that dataset in two places: after a save and in the later post-save refresh. Both run "SELECT * FROM Historico ORDER BY ESHistorico, UPPER(nomeHistorico)" through objAdaptador into the "historico" table. frmHistorico2_Load sets intIdHistorico to -1 and binds the grid to dSetHistoricoE or the saída counterpart, but it never touches dSetHistorico. So on the window's first save, the checks run against whatever dSetHistorico last held. That may be nothing, or a snapshot from an earlier window or an earlier database. A description that already exists in the table therefore slips through.

There is a sign of this in the tests. PeopleReceiptTests clears dSetHistorico by hand before saving "Venda", with a comment saying the dataset still holds an earlier test's install. That is a workaround for stale state, not a fix. Once the form loads fresh data itself, the workaround should go.

My fix is to fill dSetHistorico in Load, the same way the form already does after a save. The query and fill are already written twice, almost word for word. The only difference is that the first copy has a comment on the ORDER BY. Rather than paste a third copy into Load, I'll move it into one private method and call it from all three places. That keeps the ordering and table name identical everywhere the checks depend on them. I'm not reading from dSetHistoricoE or the saída dataset instead. The checks compare against both kinds through ESHistorico, and the grid datasets are per-kind, so they aren't the right source.

One detail in Load is the connection. The post-save paths probably already have myConexao pointed at the main database by the time they run. At load time that isn't guaranteed, because other windows switch it to the livro database (frmPesquisar sets strConexaoLivro, for instance). So Load sets myConexao.ConnectionString to strConexaoMain before calling the refill. The Historico table is reached through that connection string in the tests. The refill has to come before the grid binding and before any user action. Because the form keeps intIdHistorico at -1, the first save is an INSERT, and that is exactly the path that needs fresh data.

Other code has to follow. In ReportTests, "Historico_incluido_no_lancamento_aparece_no_combo" should stop relying on a previous inclusion through the UI. It should insert 'Venda' with ESHISTORICO 'T' straight into HISTORICO and then assert that including "Venda" through the window returns the duplicate message. A refused description leaves the window open, so the IncluirHistorico helper needs to close it when it isn't already disposed. Otherwise the next step hangs on a modal form. The manual dSetHistorico.Clear() in PeopleReceiptTests comes out.

The test should pin down a few things. A histórico present only in the database, never loaded by this window, is refused on the first save with "Já existe um histórico de ENTRADA com a MESMA DESCRIÇÃO.". A new description such as "Aluguel" is still accepted with "Histórico gravado com sucesso!" and ends up selected in cmbHistoricoE. The PeopleReceipt flow should also pass without the manual clear, which shows that leftover dataset state from earlier tests no longer leaks into the check.